The race form no longer matches the save-confirmation dialog it opens. Every place in it that asks the user to confirm unsaved changes builds that dialog with a long list of per-form flags followed by the input-error notes. That list no longer fits the dialog's constructor, so the project will not build and the application cannot start. The other forms that open the same dialog need the same repair. Once it is done, the program should build, open its main window and show no error box at startup.

In each save path of frm_Race, the code first checks whether any of the tracked forms is loaded. That check ORs flags such as frm_SaveConfirm3aLoaded, frm_SaveConfirm_Time1_2Loaded, frm_SaveConfirm_Odds3ALoaded and frm_SaveConfirm6Loaded. If any is set, the code creates frm_SaveConfirm1a and passes Me.Name, eleven Booleans (from frm_SaveConfirm1aLoaded through frm_SaveConfirm6Loaded, with OLSSs_provisionalLoaded among them) and then InputErrorNotes. It calls ShowDialog, stores the result in UserConfirmsChanges, and disposes the form afterwards. A comment notes that a dialog shown with ShowDialog is not disposed when it closes, which is why the code disposes it. The same construction appears seven times in this file, at two indent depths.

The cause is the argument list. frm_TPI is being brought into line at the same time, and its new call passes the name, five Booleans and a final argument. So the dialog's constructor probably takes that shape now: a form name, five flags and a trailing value. I still need to check the constructor itself to confirm the parameter order and types. The eleven-flag call here cannot bind to it, which is why the build fails and the program never gets to its main window.

One fix the old call sites suggest is an overload on frm_SaveConfirm1a that accepts the eleven flags and folds them down. I am not doing that. It would add a second shape to a dialog that other forms already call the short way, and this file's flags do not map one-to-one onto the dialog's five. Instead, each call site gets the short form: Me.Name, False, False, False, False, frm_SaveConfirm3aLoaded, InputErrorNotes. frm_TPI puts one of its live flags, lcUpdateRequired_Rep1, in the fifth position, and I put frm_SaveConfirm3aLoaded in the same slot. That slot probably tells the dialog there is a pending edit worth saving, but I should confirm that in the dialog before relying on it. The surrounding If conditions, the ShowDialog call, the result handling and the Dispose stay exactly as they are.

There is one edge case. The guard still fires when only, for example, frm_SaveConfirm6Loaded or frm_SaveConfirm_Time1_2Loaded is set. In that case every flag passed to the dialog is False, because frm_SaveConfirm3aLoaded is the only one forwarded. Whether the dialog words itself sensibly then depends on its own code, so I want to open it with an all-False set and check what it says. If the wording is wrong there, that needs a separate fix in the dialog. InputErrorNotes still reaches the dialog in the last position, so the error notes continue to show.

Other files need the same treatment. frm_TPI's call to the dialog and its ReleaseOpenForms1 and ReleaseOpenForms2 calls change alongside this. I should search the whole project for any other New frm_SaveConfirm1a with the long argument list, because a single leftover call keeps the build broken.

The test that matters is a start-up check, since the visible failure is that the program does not run. The test should launch ElteLix.exe under mono and wait for a window titled "Professional Software for Mounted Games" to appear. It should then confirm that the process is still alive, that exactly one more main window exists, and that no extra window named "ElteLix" has appeared, since such a window would be an error box. This pins down both the build and a clean start. It does not exercise the save paths, so those call sites should also be tried by hand.